RobPanel has handlers for token updates, the area rob list response and the area rob attack response, but nothing hooks them up to the game server message manager for the panel's lifetime. The panel should start receiving these messages when it initializes and stop receiving them when it terminates. That way it shows current token counts and rob results while open, and no stale callbacks stay registered on a closed panel. Several other panels need the same lifecycle treatment.

RobPanel is an NGUIExtraWidget. It defines onTokenNotify and presumably onAreaRobListResponse and onAreaRobAttackResponse, each with the bool (byte, int, object) shape that msgMan callbacks use. Within this class, nothing ties them to the widget lifecycle. If the handlers are never registered, the panel misses updates. If they are registered somewhere without a matching removal, a closed panel keeps getting called. I still need to check how RobPanel is wired up elsewhere before assuming which of these it is.

The widget base exposes initialize and terminate hooks, so I'll override both. initialize calls base.initialize() first and then registers the three callbacks. terminate unregisters first and then calls base.terminate(), so teardown runs in the reverse order of setup. Each registration pairs MOL with the matching minor id (TOKEN_NTF, AREA_ROB_LIST_RES, AREA_ROB_ATTACK_RES) and the matching ThriftSerializerPool deserializer. Removal passes the same arguments plus true; I should confirm what that last parameter means in removeMessageCallback. I'm using per-widget overrides instead of a central registry because the other panels in this batch (ShootWildItem, AlchemyPanel, LotteryHeroPanel2 and the rest) use this same pattern. Keeping RobPanel consistent with them makes review easier.

Edge case: terminate can run during shutdown, after Util.gameMan or its msgMan is already gone. Unregistering therefore returns early when either is null, while registering assumes both exist. A test should open RobPanel and check that a TOKEN_NTF updates it. It should then close the panel and check that none of the three messages reaches the destroyed instance. It should also confirm that terminate with a null gameMan does not throw.